The building-creation state still opens and closes its menu through the old FrameType numbering, while other UI code is moving to a single frame ID scheme. Its activation and deactivation of the create menu should use that same scheme, so the right frame keeps opening and closing.

In Enter, this state activates the create menu with (int)FrameType.BuildingMenuCreate. It casts the result to BuildingMenuCreateFrame, then sets CreateObj to Mgr.Owner and Clk to false. On exit it turns off the building colour-effect component and deactivates the same frame through FrameType. Elsewhere, frame lookups are switching from GUIMgr.FrameType and FrameType values to GameFrameID entries. This file has to follow, or it keeps going through the old numbering while GUIFrameMgr is on the new IDs. The cast to BuildingMenuCreateFrame would then probably come back null and the next line would throw.

I am keeping the int cast and only changing which enum it comes from, so that Enter and exit both use GameFrameID.BuildingMenuCreateFrame. The two must match, or the menu opens under one ID and never closes. I still need to check that every other use of FrameType.BuildingMenuCreate is updated the same way. A test should enter and leave this state and check that a non-null BuildingMenuCreateFrame opens and then closes.